When a call through the bridge runs out of time waiting for the server, it goes down the same timeout path as a dropped connection, which probably retries. For AS_ApplyUpdates and the statement-execution call, that can apply a delta or run a statement twice, because the server may already have done the work. ProgramLogin reports success (0) when the login times out, so InicializaServer takes a failed login for a good one. Reconnecting also leaves the old channel and its session open. A timed-out call should fail, not repeat, and a timed-out login should count as a failure.

Today AS_ApplyUpdates and the method that casts its input into data_in and fills data_out both have one catch (TimeoutException). It probably reconnects and sends the call again, treating every timeout as a lost connection. Two cases get mixed up here. In one, the channel failed quickly and nothing reached the server. In the other, the request went out and the server was still working when OperationTimeout ran out. In the second case a retry can apply the delta or run the statement a second time. ProgramLogin's timeout catch puts err.Message into p_txtError and still returns 0, which InicializaServer treats as success. The method that stores g_valueA and g_valueB builds a new channel and simply drops the old one without closing it.

To tell the two cases apart I start a Stopwatch just before each call. I put a filtered catch ahead of the existing one: when the elapsed time has reached the channel's OperationTimeout, read by casting com to IContextChannel, the timeout is real and I throw a COMException built from the exception's type name and the Message text, with no retry. A shorter timeout still falls through to the current retry path. The alternative is to stop retrying on any timeout, but that would also give up recovery for dropped connections, where a retry is harmless. ProgramLogin's timeout branch should return -1 and keep the error text, and its summary should say so. In the reconnect method I abort the previous channel through IClientChannel when com is not null, which ends its session before the new channel takes its place. Abort rather than Close, because the old channel may already be faulted.

Edge case: the timeout is read when the exception is filtered, not when the call starts, so changing it mid-call would blur the comparison. That seems acceptable.

Tests should set a short OperationTimeout on a fresh bridge and point it at slow server work, such as a table whose insert trigger reads a slow view. AS_ApplyUpdates should throw COMException and the table should end up with exactly one row, which proves there was no retry. The same check applies to the statement path. ProgramLogin against a busy server should return a non-zero value.